When a mission is lost after collecting crates, the failure screen's restart and abort should warn that the crates will be lost, so the player can stay and revive or leave. In the host runner this warning doesn't work today. The failure screen's lost-loot parts and the warning dialog never get their scene references, so the flow can't show the dialog or display the lost crates. This matters because a headless run can't exercise the lost-crate path at all. We want the warning's Yes and No to behave as in the game: No stays on the failure screen, and Yes to abort goes Home without the crate.

This table maps each UI component type to the serialized fields the host has to bind when it builds a screen or dialog. Optional type and array-size suffixes are allowed, as in "m_tweener:LevelUpRewardTweener" or "m_medals[3]". UIScreen_FailureScreen currently lists its reason label, dialogue parts, buttons, the lost-loot panel and the revive text cycler. It lists nothing for the lost-loot display or the revive nag. The nag dialog type has no entry at all, and neither do the display or the item it copies. So when the failure screen reaches for the lost crates, or tries to open the nag on restart or abort, it probably hits an unbound reference, and the warning path can't run.

The cleanest fix stays inside the table. I'll add "m_lostLootDisplay" and "m_lootReviveNag" to the failure screen's list. I'll add a UIDialog_LootReviveNag entry with its two message texts and its own "m_lostLootDisplay". I'll also add entries for LostLootDisplay, which needs its "m_itemTemplate" (the crate template it copies each crate from), and for LostLootItem with its "m_Image". I could instead guard these references in the game code, but that would hide the feature rather than run it. The other screens all rely on this table, so the nag should follow the same pattern. A comment will note that the display copies its crates from the template under it.

The names have to match the fields exactly, so I'll check the capital I in "m_Image" against the LostLootItem class. Both the dialog and the failure screen hold a display, and both will resolve through the same LostLootDisplay entry. I don't think they need type suffixes, since the field types should resolve the components. That still needs a look when I bind them. The nag belongs with the other dialogs, near UIDialog_PatrolRescan, so it sits where the dialog lookups are.

The mission-loss test should pin down the whole flow. The player has revived before, so restart and abort are available. The mission is lost past a checkpoint with a crate collected. Pressing restart must show the nag with both buttons active, and pushing B must leave us on "FailureScreen" with no active dialog. Pressing continue must show the nag again, and pushing A must reach "Home". The inventory's non-crate item count must be unchanged afterwards, with no engine exceptions.